The project area page tests have no coverage for the Project Info screen. Add a test in which a signed-in user opens a project and taps Project Info, then check that the right page opens and that it shows the project's city/state/zip and its milestone line (name, progress, date). This guards against regressions in that screen's navigation and content.

ProjectAreaPagesTests already follows a fixed pattern. It signs in through SignIn(), drives the phone with Act using "tap ..." commands, and then asserts on _phone.CurrentPage and on screen.Render(). The selection test is one example: it checks for AddEditSelectionPage and looks for "Kitchen" and "Subway tile". Nothing yet reaches the project info page. I'll add a fact that taps "Lakeside Remodel / 12 Lake Road" and then "Project Info", and asserts that the current page is NewProjectInfoPage.

That page type lives in the SyreRa.UI.Pages.MainTabs.Projects namespace, so I need a using for it next to the Schedule and Selections ones. For content, I'll assert on "Seattle, WA 98101" to show the address is rendered beyond the street line used in the list entry. I'll also assert on "Framing inspection / 0% / Dec 14" to pin down how the milestone is formatted. Both values probably come from the seeded test data. I should confirm that this data really holds that address and that milestone before I depend on these strings.